The asset pages still build the EasyAccess.biz business object through the page's Server object, in the old ASP style. This happens in the AssetSchedule dropdown population and in the other asset-related pages. Every page that talks to the business layer should create that COM object the same plain VB.NET way. Then the code no longer depends on a page-only server helper, reads consistently across the asset screens, and is easier to move or reuse. The queries, filters, ordering and session arguments passed to the object must behave exactly as before.

In AssetSchedule, each routine that refills a dropdown follows the same steps. It resets the list, puts a blank first item with value 0, and assigns lobjBiz from Server.CreateObject("EasyAccess.biz"). It then calls EAGet with a table, columns, a filter and an order, passing Session("LoginType"), Session("LoginID") and Session.SessionID. The lists involved are BusinessUnit, ScheduleSite, Organization and Department. AssignedTo uses the same pattern to fetch contacts. The filters all look for rows whose parent IDs are 0 or Null, because the parent selection was just cleared.

Nothing about the queries needs to change. The only thing left over from classic ASP is how the object is created. Server.CreateObject goes through the page's HttpServerUtility. That ties the code to a live page context and is the odd one out in a VB.NET codebase. Visual Basic's own CreateObject takes the same ProgID and returns the same late-bound COM instance. The calls after it are late-bound through lobjBiz, so EAGet resolves exactly as it does now.

I could wrap creation in a shared helper or add an interop reference for early binding. Either one is a larger refactor, touches typing across many pages, and changes more than the goal needs. A direct substitution keeps each call site readable and the same in shape. I'm applying it in AssetSchedule at all five creation points and in the sibling pages that use the same idiom. Those include the association pages, asset search, the Asset page's status reason, type and assigned-to loading, and the cost center lookups. After that I should search the project for any remaining Server.CreateObject("EasyAccess.biz") so the pattern is consistent everywhere.

There are a few edge cases. The ProgID string stays the same, so registration requirements do not change. If the component is not registered, the failure now comes from VB's CreateObject rather than the server helper. The exception type or message may differ, so error handling around these spots probably deserves a look. Threading or apartment behaviour of the created object could in principle differ between the two creation paths. The page's ASP-compat settings need checking to confirm nothing relied on that.

To test this, I'd open the AssetSchedule screen with company, business unit, site and organization cleared. Each dropdown should still start with the blank entry. It should list only the unparented rows, sorted by name. A Contact login should still see only itself in AssignedTo. On the other pages, saving advanced search criteria should still validate through CheckCriteria, and selecting a class or status should still fill the dependent type and reason lists.